The download checker finds nothing today. Asked for the calibration locations of a set of controllers, it always answers with an empty list, so no controller's calibration can be offered for download even when the calibration service would allow it. For each controller whose calibration the service approves for download, it should report a usable, valid location that points to that calibration file and identifies the controller.

Right now DownloadChecker.FindMatches ignores its IECMsInformation argument and returns a new empty list of IEcmLocation. The rest of the flow cannot work with that, because no controller ever gets a location. The calibration service client can now ask, per ECM code, whether that code's calibration may be downloaded and what its file id is. So I loop over the controllers by index. For each one I call CheckDownload with its ECMCode and skip it unless the returned statusCode is Success. The answer can also be null, so the check uses null propagation, and a null answer is skipped as well. For each approved controller I build a CalibrationEntry from the Download context and the check result. I set its source name to the part number, its source key to the serial number and its Location to the file id, then mark it valid. I build one EcmInfoDownloader per call from serviceAddress and request. I still need to confirm those fields are set wherever the checker is constructed.

CalibrationEntry.GetContext becomes GetCalibrationContext, so every caller of the old name needs updating. FromContext returns something I cast to CalibrationEntry, and I should check that the cast holds for the Download context. A test should cover a mix of outcomes: approved codes give entries with the right file id, part number and serial number. Refused or unknown codes, and null answers, give nothing. An empty controller set gives an empty list.